The test suite cannot yet open FormDB under Mono and check it. An unhandled exception in the message loop makes Mono show a modal dialog that blocks the run. The output-folder path the tests compute may also point to the wrong place. The UI tests need to run unattended and report such errors as test failures.

Ambiente is static and holds the resource manager and the paths for the test host. Nothing catches exceptions raised in the WinForms message loop. Under Mono such an exception opens a modal error dialog, so a UI test that opens FormDB and pumps events with DoEvents just hangs. I register Application.ThreadException in a static constructor and collect the exceptions in a shared list, Errori. The window wrapper can then check that list when it is disposed and throw them as an AggregateException, so the failure lands on the test that caused it. The list is static and shared, so it has to be cleared after each check. Tests in the "UI" collection probably do not run in parallel, but that is worth confirming.

Uscita currently uses Assembly.Location. Under a test host that shadow-copies assemblies, Location can point to the copy and not to the build output. The DbXml files and the other data then would not be found. CodeBase turned into a local path through Uri gives the original folder. Fixing these exposes FormDB's own Mono quirks: CurrentRow is null during the load, and combos bound to null get cleared. Those need handling in the form code. A test should open FormDB, check that each of four grids has one row with a code from its data file, and finish without any collected errors.